With single-finger multi-tap reporting turned on, a double, triple or quadruple tap fires its callbacks over and over for as long as the finger stays down. Each tap should be reported exactly once, so that handlers do not run repeatedly.

In InteractionInputManager, when reportSingleFingerMultiTap is on and touch.tapCount is above 1, OnMultiTap is invoked, followed by OnDoubleTap, OnTripleTap or OnQuadrupleTap when tapCount is 2, 3 or 4. That check runs on every frame this touch is processed. tapCount stays at its value for the whole life of the touch, through the Moved, Stationary and Ended phases, not just at Began. So the callbacks fire again on every frame the finger is held, and probably once more when it lifts.

The fix is to require touch.phase == TouchPhase.Began before each callback fires. I add that check to each callback condition instead of the outer tapCount check. Gating the outer branch would change what happens to the rest of that branch on non-Began frames, and I don't want to touch that. A test should hold a touch with a tapCount of 2 across Began, Stationary and Ended, and check that OnMultiTap and OnDoubleTap each fire once.